The generated client's result factories use a pattern variable named `cast` in their `Create` methods, and some of the equality code uses loop variables like `item_0`. These names read poorly and make the code harder to scan. The goal is clearer, consistent names across the client with no change in behavior.

In the GetUsers result factory, `Create` falls back to the current entity store snapshot. It then pattern-matches `dataInfo` against `GetUsersResultInfo` into a variable called `cast` and passes `cast.Users` to `MapNonNullableIGetUsers_UsersNonNullableArray`. Otherwise it throws an `ArgumentException`. The name `cast` describes the mechanism rather than what the value is. I am renaming it to `resultInfo`, which matches the matched type and reads naturally at the use site. This is only a local rename, so the mapping call, the snapshot handling and the exception message all stay the same.

The same pattern appears in the factories for GetAssetsForUser, UpdateAsset, GetAssets and GetAssetsForUserWithStatus. I am updating those the same way so the client stays uniform. I am also renaming `item_0` to `item` in the GetAssetsForUser hash-code loop. There are probably more spots elsewhere that still need a look. No new test is needed beyond the existing ones still compiling and passing, since behavior does not change.